Every test class in the site test project that runs against the shared SiteFactory carries its own copy of the same setup: a stored site field and, in some classes, a client created per class or per test. With a new test class for import orders on the way, this copying keeps spreading. Test classes should get the shared site and an HTTP client from one place, so each new class starts with no boilerplate.

Today StorefrontTests keeps a private SiteFactory field set in its constructor. Several tests build a client on the spot with site.CreateClient(): the home page test calls it inline, and the category and account tests each make a local client. AdminProductTests, AdminCustomerTests and AdminMenuTests each declare both site and client fields. SiteTests makes clients inside each test. The new order tests would need the same. I plan an abstract base class in the file that holds the collection definition. It is marked [Collection("site")], exposes protected site and client fields, and builds the client once in its constructor. Each test class then derives from it and passes the fixture through to base(site). Other options, such as a helper method or a client on the fixture, would still leave a field in every class. The fixture also outlives each class instance, so a client kept there would be shared across classes.

In StorefrontTests the inline call and the local client variables go away so the inherited client is used. A local named client would hide the inherited field anyway. One point to check is that xunit makes a new instance per test, so each test still gets a fresh client, as before. Calls that use site directly, such as AddProduct, probably keep working through the protected field. The existing tests passing unchanged is the check that the shared client behaves the same as the per-test ones.